Only tests that start the main form through the sign-in helper load pages through the webkit engine. Other tests that open forms or sign in directly get whatever engine the host picks. Page addresses such as the network error page, the VIP rank page, the bind page and the no-photo image still point at real outside locations, so those tests leave the local test server. Every test should use the same engine and only the local server.

Right now the fixture setup calls DataCenter.User.GetUsers() to warm up appSettings and starts the local server on a free loopback port. It then points Affairs.Config.WebSiteUrl and OutsideUrl at that server. The MONO_BROWSER_ENGINE variable is set to "webkit" only inside the MainForm Start helper, so a test that bypasses Start and runs before any call to Start gets whatever engine the host picks. Config values like NetErrorUrl, VipUrl, BindUrl and NoPhoto keep their defaults, which are probably real remote addresses, so a test that reaches them either fails or goes off the machine.

I'll move the engine setting into this shared setup so it is set once, before any form is created, and remove it from Start. Each of the four URLs gets an address under the local WebSiteUrl: the three pages under "pages/" and the image under "images/". The server and its seed probably need to serve those paths, which still needs a look. A test should check that a form opened without Start still renders through webkit, and that the network-error, VIP and bind paths and the no-photo image all resolve against the local server.